The RPN evaluation loop and the dynamic regex case are hard to read and easy to misread. The two culture variables are named `tmp` and `tmp2`, so it is not clear which one holds a text field's culture and which one holds the saved thread culture. In the `DynamicRegex` case, the local called `value` actually holds the pattern and `pattern` holds the text being tested. The names make the matcher's arguments look reversed when they are not. I want these locals to say what they hold, with evaluation behaviour left exactly as it is.

In the evaluation loop, `tmp` is set from `par.FieldInfo.Culture` when a text field parameter has a culture. It is applied only if the next operation has no `Culture` of its own, and then it is cleared. `tmp2` saves `Thread.CurrentThread.CurrentCulture` before `PerformOperation` runs. The loop restores it on both the failure branch and the success branch. The logic is sound, but the names hide the difference between "culture picked up from a field" and "culture to put back on the thread". So I am renaming them `fieldCulture` and `threadCulture`. Nothing else in that block changes: same priority (operation culture first, then field culture), same clearing after one operation, same restore on both paths.

The `DynamicRegex` case is the more misleading one. `parameter[0]` is cast to `RpnStringValue` and is what the matcher receives as its first argument. `parameter[1]` goes through `Converter.ToString`, so it can be any value type turned into text. That pattern, a string literal on one side and an arbitrary converted operand on the other, fits the pattern being `parameter[0]` and the subject being `parameter[1]`. The current code calls them the other way round. I am swapping the local names only. The call to `regexD.isMatch` still receives `parameter[0]`'s string first and the converted `parameter[1]` second, so runtime behaviour does not move. I considered actually swapping the arguments to match the old names, but that would change results for every dynamic regex query. I still need to confirm that `isMatch` really takes the pattern first before calling the naming settled. The null check covers both locals, so it behaves identically under the new names.

The same clean-up is going on elsewhere. The ORDER BY splitting gets `keyOrder`, `keyStart` and `depth`. The search code renames `wasError` to `isTrue`, because that out flag is treated as the truth of the condition rather than an error. None of those renames cross into this file's signatures, so nothing else has to change here.

Since this is meant to be behaviour-neutral, tests should pin that down. A dynamic regex condition with a literal pattern and a field or numeric operand should give the same match result as before. The thread culture should be the same after evaluation on both the success path and the failure path. A field's culture should still apply only to the single operation that follows it.